memmove and _errno in Module1, and the jbx helper beside them, route through the checker CRT wrappers rather than the plain runtime CRT. They should go to the plain runtime's MemMove and Errno, so these helpers work the same way as the plain runtime and do not take on the checker's behaviour.

Right now memmove forwards to CppRuntime.Checker.CheckerCrt.MemMove and _errno forwards to CheckerCrt.Errno. In the file that starts with using CppRuntime.Checker, jbx calls CheckerCrt.MemMove directly. I want all three to use CppRuntime.Crt from the plain runtime. The checker assembly probably also defines a CppRuntime namespace, so a bare CppRuntime.Crt could be ambiguous or resolve to the wrong type. That is why I am adding extern alias CppRuntimeAll and writing the fully qualified CppRuntimeAll::CppRuntime.Crt, rather than just deleting the using.

The alias declaration has to sit at the top of each file that uses it. It needs a check: in this file, does the alias line already exist above the lines I am changing? The project reference also needs the matching alias. Any other CheckerCrt callers still need a look.

The signatures stay the same, so memmove still returns its result and _errno still returns int*. A test should check two things. First, that overlapping moves through memmove and jbx still copy correctly. Second, that _errno returns a stable, writable per-thread slot.